The clouds particle system, like several other particle systems, only has its initializer and update events set if the caller remembers to call LoadEvents after creating it. If the call is forgotten, the puffs never fade in or update. The system should set up its own events once it is initialized, so callers cannot skip that step.

Right now CloudsParticleSystem has a constructor that passes the game to DefaultPointSpriteParticleSystem, and its doc comment tells callers to call LoadEvents before use. That leaves a trap: whoever creates the system has to make the call themselves. The base particle system offers an AfterInitialize hook that runs once initialization finishes. That hook is the right place, so I override it to call LoadEvents. I could instead call LoadEvents from the constructor, but the events probably depend on state that initialization sets up, so the hook is safer. I apply the same override to the other particle systems that have the same requirement, and I update the doc comment here.

Callers that still call LoadEvents explicitly would now load events twice. Those call sites need a look, and the explicit calls can probably be dropped. The unused Media using goes while I'm in the file. A test should check that a freshly initialized system has its events in place without any explicit LoadEvents call.